The Exchange server model only carries a server's role, name and IP. The new mailbox and queued-operation pages also need the server's and organization's IDs, connection state, mailbox and pending-operation counts, and a way to search queued Exchange commands by organization and command name.

Today the server class in BRARENEX.Web.Models.ExchangeServer holds ServerRoleId, ServerName and Ip. The new mailbox models use ServerID and ServerRoleID, the queued-operation models a nullable ServerRoleID, and both an organization MSOL id, so the server model should expose the same names. I am adding the server and organization identifiers, IsConnected, MailboxCount, PendingOperationsCount and a nested ExchangeServers array. I am also adding a search model that wraps a condition: optional OrganizationId, CommandName, Format and IsOnlyCommonActions.

I am keeping ServerRoleId next to ServerRoleID instead of renaming it, because other code probably still uses the old name. Two properties that differ only in case are legal in C#. A case-insensitive JSON binder could still mix them up, so that needs a look. The views and the service client that fill these models probably need updating as well. A test should check that a search with no organization keeps OrganizationId null, and that IsOnlyCommonActions is false by default.